Two test classes each make a fresh database and then open the program's own connection by hand so that it creates the schema before seeding. They do it differently, and one uses a hard-coded connection string. Preparing a fresh, seedable database should happen once, the same way for every test.

Today the shared FreshDatabase helper only clears the Sqlite pools, forces a collection and deletes the database file. The file comes back only when the program next connects. Seeding can't wait for that, so each test class forces it early. The Seed helper in one class reflects on the program's SqlConnection and opens it with ConnStr.GetConn(). PurchasesTests keeps its own private FreshDatabase that does the same thing but passes a literal "Data Source=.;Initial Catalog=Nortalia;..." string. That literal probably works only because the program's SqlConnection ignores the string, and it can drift from ConnStr.

I'll move the open-and-close into the shared helper. It will get the type from typeof(ConnStr).Assembly with throwOnError true and always use ConnStr.GetConn(). I still have to reach it by reflection, because its name clashes with System.Data's SqlConnection. Then I drop the private FreshDatabase in PurchasesTests, have its constructor call TestKit.FreshDatabase, and cut Seed down to running its statements. A test should check that a table exists and accepts inserts right after FreshDatabase, before any form runs.